The super-admin dashboard's revenue graph gives wrong per-month figures. Every month shows the same payment set: all the paid payments loaded for the whole period, not that month's. The revenue amount grows as a running total across months instead of being each month's own value. The payment query also appears to reach back further than the twelve-month window. Separately, the goals graph's year window starts at the current day and time eleven months ago, so most of the oldest month is missing. Each month on both graphs should reflect only its own calendar month, and all twelve months should be complete.

In the revenue graph method, the payments query keeps paid payments of type 1 where EF.Functions.DateDiffMonth(startDate.Date, p.CreatedAt.Date) is at least -11. That accepts payments up to eleven months before startDate's month. The comment says this is meant to be the last 12 months, so startDate probably already marks the window's start, and the -11 bound then stretches the window well past a year. I plan to require the month difference to be at least 0, so nothing before startDate's month is loaded. I should still check how startDate is computed to confirm it is the oldest month.

Two bugs follow. monthlyData hands every month the whole paymentsData list, so the distinct-user count is the same for all twelve months. Also, Amount is declared outside the loop and added to with +=, so each month carries the newer months' totals. Because monthsRange runs newest to oldest, the oldest month ends up holding the sum of all of them. I plan to give each month only the payments whose CreatedAt has the same year and month as that entry, filtering in memory because the rows are already loaded. I also plan to assign Amount from that month's usersCount times 100 instead of accumulating it. Moving the declaration into the loop would work too, but assigning it keeps the change small. I need to update the comments so the example reads 3000 then 2800 rather than 5800. The average-per-user division already guards against a zero user count.

For the goals graph, lastYearStartDate is now DateTime.Now minus eleven months, with the time of day kept. I plan to start it at midnight on the first day of that month, so the oldest month is whole. Tests should cover three things. Payments spread across months should land only in their own month. Amounts should not carry over between months. Goals created early in the oldest month should be counted.